Heat-source scripts such as the match, candles, alcohol lamp, wooden splints, paper and copper wire set and test the chemistry container's heating state with bare numbers: 0 for "not heating" and 3 for "actively heating". Nothing in the code says what these numbers mean, so readers rely on scattered comments, and a typo would break heating silently. I want these states referred to by name wherever the container's heating type is set or compared. Game behaviour must stay exactly the same: the same objects light, heat and go out under the same conditions.

In the match script, `labObj.chemContainer.iHeatingType` is set to 0 during setup. It becomes 3 whenever the match's remaining "Fire" amount is above 0.0002 and it touches a candle, alcohol lamp, wooden splint or other effect. It is also set to 3 in the state-2 branch and when the flame is still burning. It falls back to 0 once the computed amount `l` drops below 0.0000000001, at which point the fire particles stop and the method returns. The flame-sizing code reads the value back: it checks `iHeatingType == 3` to decide whether to scale `gmeFire` to 0.05 * (f2 - 0.21) + 0.03. So 0 and 3 are two distinct states that other code reads, yet they appear only as bare numbers.

The same pattern repeats across the other heat-source scripts: the candle variants, `_MuTiao_c`, `FeiZhi_S`, `MuTiao005_S`, `chm_gao_058_MuTiao`, `MuTiao029_S` and `_RS_TongSi_S`. Each sets or compares the container's heating type with 0 or 3. One candle script comments that 3 is the "heating balance state" and that -1 means evaporation as temperature falls. So the field holds more values than these two, and each one is documented, if at all, only in whichever file happens to use it. That is the problem I want to fix.

My plan is to name these values once, on `LabChem`, as `HEATING_TYPE_NO` and `HEATING_TYPE_HOT`, and replace every read and write of `chemContainer.iHeatingType` with them. I prefer this to a C# enum. The field's type is probably int, and `LabChem`'s own logic and any serialized data depend on it. Changing the type would ripple through code I would rather not touch in this pass. Integer constants keep the field and its comparisons exactly as they are. The constants have to be compile-time ints equal to 0 and 3, or the behaviour changes.

There is a distinction to respect. Several scripts keep their own mirror fields: `iHeatingType_HC` in the splint and paper scripts, and `iHeatingType_Cu` in the copper wire script. They compare these with 3, sometimes as a float literal `3f`. These are local state of each script, not the container's field. I will leave those comparisons alone here and change only the assignments to `chemContainer.iHeatingType` that follow them. Converting the mirrors too would be reasonable later, but the float comparison in `FeiZhi_S` and `chm_gao_058_MuTiao` makes that a separate cleanup. The -1 value, and any other state `LabChem` itself uses, should probably get a name as well, but that still needs a look inside `LabChem` first.

The scope is every place that assigns or compares the container's heating type. This file is the largest. The rest are the candle, splint, paper, lamp and wire scripts, plus others that likely follow the same pattern and that I need to grep for. A missed site still compiles and still works, so the risk is only leftover inconsistency, not broken behaviour. That is why a full search for `iHeatingType =` and `iHeatingType ==` matters more than the compiler here.

No logic changes, so tests should confirm nothing moved. First, the two constants should equal 0 and 3. Second, a match with enough "Fire" that touches an unlit candle should still mark the candle's state as 2 and set its own container to the hot state. Third, a burnt-out match should end in the not-heating state with its flame stopped. Fourth, a candle whose oxygen fraction falls below 0.06 should play smoke only if it was in the hot state, then switch to not heating.